The test suite still uses the control-bar implementation wrapper and the image plugin wrapper. Neither is meant to stay in the exposed bindings, so the tests break the build. The tests should cover only classes the bindings actually provide, and the remaining GUI and graphics checks should keep running.

The GUI test currently gets a control bar from `TGuiFactory.Global->CreateControlBarImp(null, null)` and wraps it in `NTControlBarImp`. It then calls `Show`, sets `Font` and `ButtonWidth`, and reads `fShown`, `fFont` and `fButtonWidth` back through `CPP_Instance_TControlBarImp()`. The graphics test round-trips two pixels through a "pam" `NTImagePlugin` and a temp file. Both classes are probably leaving the generated wrapper set, so these blocks would no longer compile. I could wrap them in conditional compilation or try to keep the wrappers alive. But these tests should follow what the bindings expose, so I will delete both blocks outright.

The surrounding checks must stay as they are: the context-menu `DisplayPopup` assertion, the `NTVirtualX` name and draw-mode checks, and the `NTAttImage` copy assertion. In the graphics test file, `System.IO` was only needed for `Path` and `File` in the plugin round-trip, so that import goes too and leaves no unused using behind. I still need to check whether anything else refers to these two wrappers. Afterwards the test project should build, and every remaining assertion should pass as before.